Some names in the SIM registration screens don't describe what they refer to. On the operator login screen, the logo ImageView field is called imgImage, while its layout id is imgTelCom. In the registration form, the name validator is called verifySurnameAndLastname even though it checks the surname and the first name. The redundant extra parentheses around the drawable arguments are also noise. This is a readability cleanup. Behaviour should stay exactly the same.

On the operator login screen, OnCreate reads the "TelComName" int extra, which falls back to 0 when it is missing, and casts it to TELCOMNAME. It then finds the logo view by Resource.Id.imgTelCom and stores it in a field named imgImage. An if/else chain sets the etl, beeline, unitel or laotel drawable, and every SetImageResource call wraps its argument in an extra pair of parentheses. Nothing is broken. The field name simply hides what the view is for and doesn't match the layout id. I'll rename the field to imgTelCom so it matches the id, and drop the redundant parentheses. I'm keeping the if/else chain and the Equals comparisons as they are, because restructuring them would go beyond a rename. The fallback-to-0 behaviour and the async handler stay as they are too.

I'm applying the same kind of fix in the registration form. verifySurnameAndLastname takes (surname, first) and checks editSurName and editFirstName, so I'll rename it to verifySurnameAndFirstname and update both of its call sites. The field is private, so it probably has no other references, but I'll search the project to make sure nothing else uses imgImage or the old method name before building. No test needs new assertions. The existing flows should still show the right logo for each TELCOMNAME value, including the default 0 case, and the surname/first-name validation errors should still appear the same way.